In the EC private key parsing loop, the local variables that hold the context tag number and the unwrapped inner value are named `n` and `any2`. These names say nothing about their contents and make the tagged-field handling hard to follow. Give them descriptive names without changing behavior.

The loop walks the remaining elements of `seq.Values`. For each one it calls `Unknown.Unwrap` with an out parameter that receives the context tag. Tag 0 is parsed as `ECParameters`. Tag 1 is cast to `BitString`, and its bytes go through `ECPoint.FromAsn1` to set `PublicKey`. Any other tag is skipped. With the current names, `n` and `any2`, a reader has to work out that `n` is the explicit tag number and `any2` is the inner ASN.1 object. I am renaming them to `tag` and `unwrapped`.

This is purely a rename. The `-1` initializer stays, and so do the branch conditions, the `as BitString` cast and the comment about non-uncompressed keys. Since the names are local to this method, nothing else needs to change. Existing parsing tests should keep passing. A useful test would cover a key with both tagged fields present and confirm that Parameters and PublicKey still come out correctly.